Velocity advection in the fluid simulation currently reads values that the same pass has already overwritten. The result depends on the order in which faces are visited, and the flow smears. Each face should sample the velocity field as it stood before the pass began.

Right now AdvectVel points newVX and newVY at the same arrays as vx and vy. Every face is updated in place, so a face visited later traces back into neighbours that already hold new values. At the end the fields are simply reassigned to newVX/newVY, which are the same arrays anyway. The fix is to make newVX and newVY copies of vx and vy at the start. Writes then go to the copies while reads still hit the untouched vx/vy, and the results are copied back at the end. I copy into the existing buffers instead of swapping references. A swap would leave newVX aliased to the old vx for the next call, and an element copy keeps both arrays distinct and fully initialised, including the border faces the loop skips.

The test needs a case that in-place updating gets wrong. On a 4×4 open fluid I set vx to 3 in column 2 and 1 everywhere else, then advect with a small dt. Face 3 should trace back about half a cell and blend to 2 when it reads the old field. I keep the existing check that tracing past the border samples the border.